Two category tests build their fenleilibiao_Table rows in ways that do not match real data. In the kind-listing test, the child categories point at a parent id that is probably not the 收入 header row. In the top-category test, one Chinese name is written straight into the SQL while the others are passed as parameters. The fixtures should be realistic and consistent so the tests check the intended behaviour.

In CategoriesListedByKindAndHeaderRefused, 工资, 收入 and 奖金 are inserted in that order, and the two children carry Pid 1. If row ids are assigned in insertion order starting at 1, which is probably the case, 工资 gets id 1 and 收入 gets id 2. The children would then point at 工资 itself rather than at their header. I set their Pid to 2 so they hang under 收入. The assertions on the filled names and on the ids { 0, 1, 1 } stay as they are, because the expectation is unchanged. Only the data underneath becomes coherent. I still need to confirm how the table assigns ids.

In TopCategoriesListed, 工资 is the only name written inline as '工资'. Every other name goes through Fill as a parameter. An unprefixed non-ASCII literal can depend on how the database handles text, so I pass it as @p1 and shift 收入 to @p2. The row order and the Kind and Pid values stay the same. The test should still pin that only the Pid 0 rows, 收入 and 支出, come back from InsertComboBoxFisrtKind, in that order.